The game has debug shortcuts for opening the window editor and the level editor, but none for the mesh animator editor. Developers who want to tweak mesh animations must reach that tool some other way. I want a shortcut bound to the action "editor.openMeshAnimatorEditor" that hides the debug stats and opens the mesh animator editor window as a HUD. It should only be available when neither the regular editor mode nor mesh editor mode is already active.

Right now the registration routine calls a list of helpers: upgrade buildings, window editor, level editor, toggle bot and reload animators. Each helper wires a shortcut name to an ActionCallback plus a BoolFunc guard through GameContext.shortcutManager. The existing editor shortcuts are guarded by `!GameContext.isEditorMode()`. Nothing registers a window fabric or a shortcut for the mesh animator editor, so there is no entry point for it.

I'll follow the existing editor helpers. I'll register a MainWindowFabric for a "Data/Windows/MeshAnimatorEditorWindow" path. I'll bind the "editor.openMeshAnimatorEditor" shortcut to an action that turns off debug stats and calls OpenMeshAnimatorEditor to prepare the scene. The action then sets mesh editor mode and opens EditorWindows.MeshAnimatorEditorWindow as WindowType.HUD. The guard also checks `isMeshEditorMode()`, so pressing the key twice cannot stack a second window or reset the mode halfway through. It also blocks entry while the normal editor is running.

Other pieces have to exist elsewhere. These are the OpenMeshAnimatorEditor helper, GameContext.setMeshEditorMode/isMeshEditorMode, the MeshAnimatorEditorWindow class and its data asset, and probably a key binding in the shortcut config. Leaving mesh editor mode probably needs a matching reset when the window closes; that still needs a look. A test should check that the shortcut is available when neither mode is active and blocked when either is. It should also check that firing it sets mesh editor mode and opens the HUD window.